FastRouting's automatic route search now uses its own autoroute model, but the routine that builds the search's start data from the stored FastRouting start data still passes the saved distance calculation method as-is, and that type no longer fits what the autoroute start data expects. The search should start with the user's chosen distance calculation method carried over unchanged, so that routes are measured the way the user set up.

CreateStartData builds an AutorouteClasses.clsAutorouteStartData from PPSData.FastroutingData.StartData: the NAV2 connection string for the chosen data set, ADEP, DEST, DistCalcMethod, Speed, DrawWeekendRoutes and LoadNAT. It then copies the max route distance factor, course difference and STAR arrival distance. The constructor's calc method parameter is AutorouteClasses.AutorouteCalcMethod. DistCalcMethod, as stored in the start data, is probably a separate enum or numeric type, so the value can't be passed straight through.

I'll do what the new converter already does between the FastRouting and generator models: an explicit cast to AutorouteClasses.AutorouteCalcMethod at the call site. Changing the type of the stored DistCalcMethod would be broader, because other code that reads or persists PPSData probably depends on it. A hand-written switch would be more code for the same result if the values match. The cast only holds if both enums use the same underlying values for the same methods. I still need to check that, along with any value the stored data can hold that has no counterpart, which would cast silently to an undefined member. A test should build the start data for each stored calc method and assert that CalcMethod ends up as the same-named AutorouteCalcMethod, with the other fields passed through unchanged.